The dynamic entity search query in MobileCrm.Controllers no longer reliably refers to the data layer's fetch filter type now that other fetch code is arriving alongside it. The constructor and search setup should clearly take MobileCrm.Data.FetchXml.Filter so the project builds, with search behaviour unchanged.

DynamicEntitySearchQuery takes a MetaEntity and a filter, and passes both to SetupSearch, which reads filter.Conditions to fill m_searchFields. Both signatures write the filter type as FetchXml.Filter. That relies on the short name FetchXml resolving to MobileCrm.Data.FetchXml from inside MobileCrm.Controllers. Other code that uses MobileCrm.Data.FetchXml is being added with this work, including a new Controllers.DalveRo namespace with filter helpers. Probably something else called FetchXml is now visible from here, or will be, which makes the short form wrong or ambiguous. I still need to check exactly what collides.

I'll write Data.FetchXml.Filter. Data resolves through the enclosing MobileCrm namespace. This is narrower than a using alias or a full global:: path, and it fixes both places without changing any logic. The risk is a future Data symbol inside MobileCrm.Controllers, which would cause the same problem again, so I'll look for one. The build is the real check. A small test that builds the query from a filter with conditions should pin down that the search fields are still collected as before.